A test in the Seaplane test suite uses reflection to force a private "instant" field on Tweenie and then asserts that every sampled value equals 100. That ties the test to a private implementation detail, which breaks or misleads whenever Tweenie's internals change. The test should cover only Tweenie's observable behaviour.

The test drives a `run` helper and checks the curve values. Smooth and rough runs must stay near the target, with rough bouncing back below 95 at sample 23 and peaking above 100.5. A `run(true, null, false)` call must come back empty. In between, it fetches the non-public instance field "instant" through `typeof(Tweenie).GetField` and sets it on each tween through the callback. It then expects every value to be exactly 100f. That is the only part that reaches past the public surface, and it is probably fragile: if the field is renamed or removed, `GetField` returns null and `SetValue` throws, or the assertion starts testing something that no longer exists.

I am dropping that assertion rather than rewriting it to match the current internals. A private flag is not a contract worth pinning. With it gone, nothing else in the file needs `System.Reflection`, so that using goes too. The remaining assertions still cover the shape of the smooth and rough curves and the empty result.